On a freshly created processor for this transmitter, the parameters, including the Config domain's power table, only exist once a data list is supplied. Each processor should start with its model's data list already loaded, so a power-table data reply fills its power table.

As far as I can tell, a new processor's DataList starts out empty until a data list is loaded from elsewhere. Until then, Parameters has nothing in it, and a DataList_Data reply has no parameter to land on. The old assertion that the compander set starts empty points the same way. I want each model to load its own data list when it is built, so its parameters, such as RX_PWR_ON and the POWER_TABLE entry in the Config domain, exist up front. A power-table reply should then update PowerTable.Data directly. Building parameters by hand in code would drift from the device definitions, so loading the bundled list seems the better route.

The test should build a plain processor and check that both parameters are present. It then sends a DataList_Data reply addressed to domain 10, id 2, carrying eight 16-bit little-endian mW values, including zeros and 250. It asserts HandleRxMsg returns true and the table reads back exactly. The sibling models need the same treatment. In the receiver tests, a modified-parameters event now also triggers parameter reads, so they can no longer expect a single message.